Code that works with installed output plugins depends directly on the concrete metadata reader class. Because of that, it cannot be tested in isolation or given a substitute reader. Callers also need to re-run the package compatibility check on demand and get the list of plugin DLL paths the reader holds. Today both are private.

PluginMetadataReader keeps its DLL list in the private _dlls field. Its constructor calls VerifyPluginPackage, which throws IncompatiblePluginException when GetArchitectureVersion does not return "2.0.0". That check is private, and nothing exposes _dlls, so consumers that need either have to construct the concrete class. To let consumers depend on an abstraction, I'm making the class implement an IPluginMetadataReader interface. I'm making VerifyPluginPackage public and adding a GetAllPluginDllPaths accessor that returns _dlls. The accessor returns the array itself, not a copy, so callers could mutate it. That is probably fine for an internal class, but I should keep it in mind.

The interface has to be declared elsewhere. Every public member consumers use, probably including the PluginId getter, should go on it. Call sites and any factory that creates the reader need updating to work against the interface. Tests should pin that an architecture version other than "2.0.0" still throws on construction and on an explicit verify call. They should also pin that GetAllPluginDllPaths returns the DLLs the reader was built with.